After the tourniquet is dragged into place it vanishes, but it can still be clicked while the veins fade in. Another press restarts the drag handling on an object the user cannot see. Once the tourniquet has made contact it should ignore all further input.

Right now, on contact the script turns off Pointer, hides the MeshRenderer, activates Tourniquet and sets isFading. The object stays alive so that Update can run the fade. Nothing marks it as done, and the BoxCollider stays enabled. OnMouseDown therefore still fires on the invisible object and recomputes screenPoint and offset, and a new drag can begin. I could add a done flag and check it in OnMouseDown and the drag handler. Disabling the BoxCollider is simpler: Unity sends no mouse events to a GameObject whose collider is off. It is also the same fix OxiScript and ECGButton use for their hidden-but-alive objects.

The fade keeps working because Update does not depend on the collider. The summary comment above OnMouseDown has to be updated to match. A test should hide the tourniquet through contact, then confirm the BoxCollider is disabled and that isFading still carries the fade through.